Creating an appointment late in the evening, or in a time zone that is not a whole number of hours from UTC, stores the wrong start time or fails outright. The chosen local time should always convert exactly to its UTC start, including across midnight.

Today the start is built by stamping the chosen wall-clock time as UTC and running it through ToCustomLocalTime. The difference, hours, is the local offset. A fresh DateTime is then built with currentHour - (int)hours.TotalHours as the hour. That has two faults. First, nothing carries the hour into the next or previous day. With an offset of -5 and 21:00 chosen, the hour works out to 26, and the DateTime constructor throws. A positive offset early in the morning gives a negative hour in the same way. Second, the cast to int drops any fractional part, so a +5:30 zone stores a start 30 minutes off. The trailing ToUniversalTime does nothing useful on a value that is already Kind Utc.

Clamping or patching the hour would only move the problem around. Subtracting the TimeSpan from localtime is simpler: localtime - hours rolls over day, month and year boundaries correctly and keeps minutes. The result keeps Kind Utc, so downstream code should still see a UTC value, though that is worth a quick check. A test should pin down 14:30 at -5 becoming 19:30 UTC, a late-evening time at -5 landing on the next UTC day, and a half-hour offset keeping its minutes.